The older circular hollow section component (GenerateCHSSS_OBSOLETE) builds its ring with only half the wall. For D 100 and T 10 the wall comes out at 5, not 10. Existing definitions that still use this component then get the wrong geometry and area. The ring should have the full wall thickness T.

Right now the older CHS component builds an outer circle of radius db / 2 on world YZ. It builds an inner circle of radius (db - tf) / 2. That halves the thickness, so D 100 and T 10 give an inner radius of 45 and a wall of 5. The comment above the inner circle even states this. The inner radius should be db / 2 - tf, which gives 40 and a wall of 10. That matches how the newer CHS component is read in the tests: IFCCIRCLEHOLLOWPROFILEDEF carries a radius of 50 and a wall thickness of 10. I'll correct the formula and the comment. The rest stays the same: CreatePlanarBreps with both curves, and taking only the first Brep.

The test should pin the area, not just the count. I'll run GenerateCHSSS_OBSOLETE with 100 and 10 and assert there is exactly one Brep. Then I'll check that its area divided by π(50² − 40²) is 1 to two decimals. I use a ratio because the arc curves are probably approximated in the area calculation. If tf is 0.5·db or more, the inner radius would reach zero or go negative. I'm not handling that here.